The level-generation code that builds each level's deck is hard to follow because its locals and one private field have meaningless names such as onePairPoker, countTem1, countTem2, cindex, cs1, kk, need_change_order and num. Anyone changing how allowed cards, copy counts or editor-ordered decks work has to reverse-engineer every variable first, and that makes mistakes likely. The names should say what each value is: allowed card ids, copy counts, parsed entries, whether the editor order is used, and row counts. Gameplay, deck contents and level layouts must stay exactly as they are.

In LevelDataManager, GenarateLevelData turns the level's column and row lists into card ids with (row - 1) * 13 + col and stores them in a private list called onePairPoker. It then works out how many copies of that list fill the deck. The base count is (numbered table cards + 3) / allowed count + 1. From level 145 on it becomes levelConfigs[13] + 1, and a positive preTotalCardCount overrides the total and rounds the copy count up. The deck is then either taken in editor order or shuffled. GetCardFromPair draws a random id from the same list and splits it into number and suit. GetLevelEditorData reads the braced, comma-separated line for the current play count, skips the first and last entries, and drops zeros.

None of that logic is wrong in a way I mean to address here. The trouble is that it reads badly. The field name suggests a pair of cards, but the list holds every id the level allows. countTem1 and countTem2 hide that one is a count of numbered table cards and the other is copies per card. cindex is an id, not an index. cs, cs1, ccc, kk, sindex and eindex say nothing about what they hold. need_change_order has its meaning backwards: when it is true the editor order is kept, and when it is false the deck is shuffled. num is the row count of levelCards. So I rename them to allowedCardIds, allowedCardCount, numberedTableCardCount, copiesPerCard, cardId, cardIds, openBrace, closeBrace, bracedText, entries, useEditorOrder and rowCount.

I could also tidy the arithmetic or pull the parsing into a helper, and the code invites that. I keep this to renames only, so it can be checked line by line as behaviour-neutral. A reviewer can then confirm every expression keeps the same operands and operators. Any change to how the deck is built or parsed belongs in separate work with its own tests. For the same reason the public fields stay as they are, talbleCardList included, because other classes probably read them and renaming them would spread into code outside this task. Only the private field and the locals change. The local index in the id-building loop also keeps its name.

The risks are mechanical. Every reference to the old field has to move, in GenarateLevelData and in GetCardFromPair. A missed one would fail to compile, which is easy to catch. The subtler risk is the boolean. I must rename it without flipping it, so true still means keep editList order and false still means run the Fisher-Yates shuffle, with editList.Count > 10 still the trigger. The preTotalCardCount branch must keep reassigning the same copy variable, and the nested copy loop must keep iterating over it. The comments describe the same values, so they need no factual change.

Other classes in the project get the same treatment in the same spirit. The ScrollLevelMap temporaries become contentHeight and avatarPos, and group_int becomes groupIndex. The LevelMap unlock animation parameters become targetLevelButton and beforeLevelButton. The SolitaireMatch merge indices and undo cards get lower and upper names. There I have to keep the argument order to MergeToTriangleCards and the order in which cards go onto the undo stack.

A useful test seeds UnityEngine.Random and records the deck for a few levels. It should cover one below 145, one at or above 145, one with a preset total and one with editor data longer than ten entries. It then checks that the card numbers and suits, the total card count and the table layout match before and after. A small check of GetCardFromPair should confirm that the ids 13, 14 and 26 still map to number 13, number 1 of the next suit, and number 13.